Workflow activities that work with a stored document do not actually work with that stored document. Wrapping a document record starts from an empty editor, so its content is missing, and edits only reach the record through a single RTF write-back. A parameterless item starts blank instead of from the configured template. Mail merge returns a result detached from any record. Saving to a file guesses the format from the extension, and printing bypasses the application's own document handling. Activities should read, edit, merge, save, export and print the real record, with an explicit choice of output format.

Today DocumentItem keeps its own RichEditDocumentServer. The DocumentObject constructor stores the record but creates a fresh, empty server, so RtfText, HtmlText, Text, the Append methods, LoadFile, SavePdf and PrintDocument all act on a document that has nothing to do with the stored content. SaveDocumentObject pushes server.RtfText into documentObject.Content and calls Save, and silently does nothing when there is no record. SaveFile picks a format from the path's extension through DocumentHelper, and MailMerge wraps its argument in an ArrayList, merges into a new server and hands back an item with no record behind it. The parameterless constructor just makes a blank server.

The cause is that the wrapper duplicates behaviour the DocumentObject business class already owns. Rather than teach the server to load and store record content in both directions, I want every member to delegate to the record itself: GetRtfText and SetRtfText, HtmlText, Text, LoadFile, SaveFile, SavePdf, the Append methods and Print. The record then stays the single source of truth, and printing follows whatever the application does for documents rather than a local PrintingSystem. I expose the record as a read-only Document property in place of the private field. The parameterless constructor chains to the record constructor using the DocumentTemplate from a new DocumentBaseController obtained through ControllerBase.NewController, so a blank item follows the configured template.

For merging, I duplicate the record and merge into the copy, so the source keeps its merge fields and can be merged again with other data, and the result is a real DocumentObject. For callers that only want text, a MailMergeText method returns merged text without creating another item. SaveFile keeps its path-only overload, delegated to the record, and gains an overload taking a format enum mapped case by case to the RichEdit format of the same name; a value outside those cases currently saves nothing and raises no error. SaveDocumentObject saves in place when the record is already Saved and calls SaveAs otherwise. I also add a SaveResult string, initialised to empty in the record constructor so callers need no null check. The class becomes sealed, partial and a MarshalByRefObject with a TypeConverter attribute, probably so the workflow host can pass and convert items across its boundaries.

Edge cases need care. The constructor taking a bare server still exists, and the other mail-merge overload still builds one, so those items have a null Document; every delegated member, including SaveDocumentObject, which used to be a no-op without a record, would throw for them. I need to check which activities construct items that way and make sure they only use members that still touch the server. SaveResult also stays null on that path.

Other pieces move with this. SnapReportItem should get the same shape, gaining a ReportObject-backed constructor, a SaveResult, SetParameter delegated to the report, and PrintReport routed through ReportPreviewHelper.Preview rather than straight to a printer. The activities that look records up by a filter string should parse it with CriteriaOperator.Parse instead of casting, since the lookup is the way in for these wrappers. The new converter types have to exist alongside the classes.

A test should pin down that an item built from a record returns that record's text and writes edits back to it; that MailMerge leaves the source's merge fields intact and returns a different record; that SaveDocumentObject calls Save when Saved and SaveAs when not; that each format enum value reaches the matching RichEdit format; and that SaveResult starts as an empty string.